The `DatabaseConnectionType` enum carries a long tail of alternative names for its three database modes. `Main`, `MainDB`, `LiveOnly` and `CONSTANT_LIVE` all mean `Live`. `Both` and `BothDBs` mean `LiveAndArchive`. `Archival` and `ArchiveDB` mean `Archive`. Different files pick different spellings for the same mode, so readers cannot tell whether two checks test the same thing. Search and review are harder, and the wrong alias is easy to reach for. Only the canonical members should exist, and every caller, including the job summary reader here, should use them.

The job summary reader branches on `connectionType == DatabaseConnectionType.Main` in several places. It uses it to decide whether to add `BUSINESS_PROCESS.ARCHIVE_TO_PI` to the select and whether to open the main database. It uses it to set `jobSummary.IsLive`. It also uses it to pick which column ordinals hold `ARCHIVE_TO_PI` and the debug and cost columns. In the enum, `Main` is declared as `Main = Live`, so every one of these comparisons already tests the `Live` value. The problem is naming, not behaviour. The same mode shows up as `Main` here, `LiveOnly` in the services and `CONSTANT_LIVE` in the document reader.

I want to delete the whole alias block from the enum rather than mark it obsolete or keep a few favourites. Keeping any of them leaves the ambiguity in place. With the aliases gone, the compiler finds every remaining use, which a text search for "Main" would not do reliably. Because each alias shares its value with a canonical member, replacing `Main` with `Live` changes nothing at runtime. This holds for the query text, the column ordinal choice at 15 versus 16 to 20, and the `IsLive` flag. `MainArchive` is not among the names being removed, so those comparisons stay as they are.

Removing the aliases breaks the build wherever one is used, so every caller has to move to the canonical names. In the services, `LiveOnly` becomes `Live` and `Both` becomes `LiveAndArchive`, including the default parameter of `ValidateCaseIdentity`. The case reader moves from `Main` and `Both`, the job filter from `Main`, and the document reader from `CONSTANT_LIVE`. Some comments still name the old members, such as "Any connection type other than CONSTANT_LIVE" and "Main and Both query the live table first". They probably deserve rewording so they do not point at names that no longer exist. Any serialized or configured values that use alias names as strings would also need a look, since parsing them would now fail.

Since values are unchanged, tests should pin down existing behaviour rather than new behaviour. With the analytics flag and `Live`, the reader should read `ARCHIVE_TO_PI` at 15 and the overrun columns at 19 and 20. With `Live` and no flag, the block starting at 15 should be read. An archive read should touch nothing past column 14. `IsLive` should be true for rows from `Live` and from `MainArchive`.